The generated column descriptors for the report profile/report definition link table use the options names `None` and `AllowDBNull`. These say little about intent: "None" reads as if the column has no settings at all, not "ordinary non-nullable column." The schema classes should use the clearer names `Default` and `MayBeNull` in this table's descriptors. That keeps them in step with the other report-related tables being updated the same way. Every column's nullability must stay exactly as it is today. Only the naming should change.

This table's descriptor region declares seven columns:

- `ReportProfileReportDefinitionKey`, `ReportProfileKey`, `ReportDefinitionKey` and `OrdinalPosition` are ints with `DBNull.Value` as their default.
- `ReportOptions` is an NVarChar with the `Latin1_General_CI_AS` collation and an empty-string default.
- `UpdateStaffKey` and `UpdateDateUtc` are the two audit columns.

The key columns, the ordinal and the options text are all marked `DataColumnDescriptorOptions.None`. Only the two audit columns carry `AllowDBNull`. That split matches how the table is meant to behave, so nothing about nullability is wrong here. The problem is purely the vocabulary.

The cause is that the option names describe the flag value rather than the column's meaning. `None` is a bit-flag idiom that a reader has to translate to "required". `AllowDBNull` leans on ADO.NET's DBNull and reads like a permission rather than a property of the column. The replacement names should be `Default` for the ordinary case and `MayBeNull` for nullable columns. I will apply them one-to-one: every `None` here becomes `Default` and every `AllowDBNull` becomes `MayBeNull`.

I am only renaming, not rethinking any column's options. Mixing the rename with semantic changes would make the work hard to review. The related tables for report profiles and report definition security groups get the same mechanical mapping, and I want this table to read identically to them.

Some other schema classes are being touched for a different reason. There, `update__staff_KEY` and `update_date_utc` were wrongly `None` and are being corrected to nullable using the `AllowDBNull` spelling, and in one of them `staff_KEY` stays `None`. So the old names are probably still expected to compile for now. I need to check how the enum defines the new members. `Default` must carry the same value as `None`, and `MayBeNull` the same value as `AllowDBNull`; otherwise the rename silently changes behaviour. Leaving the old members in place as equivalents also seems wise until every caller has moved over, but that needs a look at the enum itself.

Nothing else in this file's descriptors changes: names, SQL types, precision, scale, collation and default values stay the same. `ReportOptions` is a good edge case to keep in mind. Its default is an empty string, not `DBNull.Value`, and it stays non-nullable, so it must map to `Default` and not be swept into `MayBeNull` because it looks like optional text. The long-line wrapping on the `ReportProfileReportDefinitionKey` and `ReportOptions` declarations is cosmetic and stays as it is.

A test should pin down nullability per column after the rename:

- The four key and ordinal columns and `ReportOptions` report not-null.
- The two audit columns report nullable.
- `Default` compares equal to `None`, and `MayBeNull` compares equal to `AllowDBNull`.

A round-trip through the descriptor collection, checking each column's nullability against the database schema, would catch any accidental drift in generated classes updated alongside this one.